When an algorithm run fails and a later run on the same instance succeeds, Exception still holds the earlier error, so the success looks like a failure. Each run should report only its own outcome, with Exception cleared when nothing goes wrong.

Today Start only builds BarrierList, or leaves it null when Barriers is null. RunAction then calls Start and captures any exception thrown by the action into Exception instead of rethrowing it. Nothing resets Exception, so a value left by a failed run survives into the next run. The comment in RunAction already admits this. The fix is to set Exception to null at the top of Start. Doing it in Start rather than only in RunAction means every invocation path that goes through Start gets the reset. Other run methods that call Start probably benefit too, but that still needs a look. Overrides of Start must keep calling the base method, or they lose the reset.

The doc comment on Start and the comment in RunAction both need updating to describe the new behaviour. A test should run a failing action, check that Exception is set, then run a succeeding action on the same instance and check that Exception is null. It should also check that two failures in a row leave only the second error in Exception.